Several internal helpers in the chart code have one-letter names that say nothing about what they do. One enumerates the chart's axes, one asks the chart to repaint with given flags, one swaps two values, one fetches a point's attributes and one fetches a series' attributes. Callers across rendering, zooming, legends, data grids and galleries are hard to read and review, and a reader cannot tell one overload from another. Each of these should have a descriptive name that states its purpose. Runtime behaviour must not change.

Right now the chart calls `e(true)` to loop over every axis when it disposes sections, resets labels, or zooms. It calls `d(flags)` to request a repaint after the border adornment, smoothing, gallery or style changes. All over the code, `AxisFormatHelper.a(ref x, ref y)` exchanges two values. Other classes use the same opaque names: `chart.d(flags)`, `Points.a(series, point)` for point attributes, and `m_chart.e(index)` or `yi.e(nIndex)` for series attributes. None of these names tells the reader what happens. The name `e` is worse than the rest because it covers two unrelated jobs, enumerating axes with a bool and fetching series attributes with an int index. That is easy to misread.

The fix is to give each method a name that describes its job and update every call site. The axis enumerator becomes `GetAllAxes`, the repaint request becomes `RePaint`, the value exchange becomes `AxisFormatHelper.Swap`, and the point and series lookups become `GetAttributesAt` and `GetSeriesAttributes`. I prefer a straight rename to adding well-named wrappers that forward to the old methods. Forwarding would leave two names for each operation, and the unclear ones would keep spreading. The call sites already change mechanically, so nothing is gained by keeping the short names.

One detail on naming the repaint method: axes already have their own `Repaint(flags)`, which the range-rounding code calls as `this.Repaint(...)`. The chart-level method is a different member on a different type. I have to be careful that the rename touches only the chart's `d` and does not merge into or shadow the axis method. `Swap` is used with doubles, ints, point structs such as `pts[1]` and `pts[2]`, and fields passed by ref such as `columnState.offset`. The rename must keep whatever signature or generic form currently makes all of those compile.

Behaviour has to stay exactly the same. The zoom path is the most delicate. Under `m_bHorizontal` it swaps x and y for both corners. It then orders x1/x2 and y1/y2, and the comparison flips with orientation: without `m_bHorizontal` it swaps when x1 > x2, and with it when x1 < x2. After that it zooms every axis inside one `BeginUpdate`/`EndUpdate` pair and skips null entries from the enumerator. Only the called names change in that path. The comment that mentions the enumerator needs updating too, so it does not refer to a name that no longer exists.

Other things to cover are every other file that calls these members: the legend and data-grid index mapping, the scroll-state swap, the scale and range ordering code, the pie and arc galleries, and the point-marker iteration. Comments elsewhere that still cite the old names, such as the point-marker comment that mentions `AxisFormatHelper.a`, should be checked so they don't go stale. These members look internal, so public API is probably unaffected. Still, anything that looks them up by name through reflection or designer code needs a look.

For tests, this is a pure rename, so the build is the first check. Beyond that, I want tests that confirm behaviour is unchanged. A zoom test should assert the resulting axis ranges for both orientations when the corners are given in reversed order. Setting smoothing on and off should still trigger a repaint and produce the expected `smoothFlags`, including the `NoTextSmoothing` case. Changing the gallery should still refresh data and repaint. The data-grid row/column mapping should round-trip correctly in vertical mode.